A chapter whose name matches the prolog or the always-applying chapter but differs in letter case is treated as an ordinary chapter. For example, a hand-edited or imported file might write "prolog" instead of the expected spelling. Such chapters should still be recognised as the fixed special chapters, so they keep their special behaviour and protection from renaming or deletion.

Right now `IsProlog` and `IsAlways` compare `Name` to `PrologName` and `AlwaysName` with `==`, which is an exact, case-sensitive match. Any spelling that differs only in case fails both checks. That chapter then drops its fixed status, and the property documented as "Feste Chapter — nicht umbenennbar/loeschbar" probably builds on these two checks. I'm changing both to `string.Equals` with `OrdinalIgnoreCase`. Ordinal is right because these are fixed identifiers, not display text, so culture-aware casing has no place here. A null `Name` still just yields false.

Other code may still compare names to these constants with `==` directly, or look chapters up by name elsewhere. Those spots need a look so recognition stays consistent. The same goes for duplicate checks that could now allow both "Prolog" and "prolog". A test should pin down that differently cased names report `IsProlog`/`IsAlways` true and that the fixed flag follows. It should also check that unrelated names stay false.